Two spots in the timer form carry locals that add nothing. The formatted-time helper stores its result only to return it next, and the handler that opens the save folder keeps a Process variable it never reads. Tidy both away with no change in behaviour, so the code is easier to read and raises no unused-variable warnings.

The helper that formats elapsed time builds a DateTime from the TimeSpan's hours, minutes, seconds and milliseconds on a fixed date. It formats that with this.mFormat into gsTimer and then returns gsTimer straight away. The temporary names nothing and is never touched, so returning the ToString result directly is the same thing. In the handler that opens the folder from GetSaveDirectory, Process.Start's return value goes into gProcess, which is never used afterwards. The compiler probably warns about that, and it makes a reader think the process is tracked somewhere.

I only drop the local and keep the Process.Start(gsPath) call as it is. I am not adding a check for a null return or wrapping the Process in a using block, because either would change behaviour and this is just cleanup. Neither edit changes what runs. A test would only need to confirm that the formatted string and the opening of the folder behave the same as before.